When the requested certificate cannot be found, the signing call and the web-service calls carry on as if nothing happened. Callers get a confusing later failure instead of the clear "certificate not found" message. Assinar also returns 0, the success code, when the XML or URI is missing or signing fails, so callers cannot tell success from failure by the return value. I want every one of these calls to stop at once and return 1 with the certificate message when the certificate is missing. Assinar should also return 1 on every failure, as the service methods already do.

Each public operation first calls SelCert with the certificate name, to force the certificate to reload. The comment says that sometimes a different one gets loaded. Nothing checks the outcome of that call. SelCert probably records its result in the `retorno` field: "OK" on success, or a message such as "Certificado digital não encontrado: CN=..." when the subject is not in the store. I should confirm that it sets `retorno` on every call, so a stale value from an earlier call can't leak through. Today the methods ignore that field and go on to build the XmlDocument and call the service. Any error then comes from deeper down and does not point at the certificate.

The fix is the same everywhere. Right after SelCert, if `retorno` is not "OK", copy it into msgResultado and return 1. In Assinar the check goes before the try block, next to the SelCert call. In the six service methods it goes after the "Forcando certificado" log line and before "Criando Instância XmlDocument". An early return is better than throwing and relying on the existing catch, because the catch would probably wrap or replace the message, and the tests expect the exact SelCert text. I keep 1 as the failure code because the service methods already return 1 for cases like an unknown UF.

Assinar has its own inconsistency. It returns 0 when XMLString is null, when RefUri is null, and after setting "Falhou - " plus the AssinaturaDigital message, because that else branch falls through to the final `return 0`. So 0 currently means both success and failure. I make the two null checks return 1 and add `return 1` in the failure branch. The success path still returns 0, and the messages stay the same so existing callers that read msgResultado are unaffected. Callers that relied on 0 after a failed signature will now see 1, but that is the point of the change.

Edge cases: a nonexistent subject must short-circuit before any XML work. Null XML and a reference element that does not exist in the document both need to give 1. So does malformed input like "<MDFe><infMDFe>", which must also leave XMLAssinado empty. A valid certificate with a bad UF must still reach the UF check and give its own message, so the certificate check must not get in the way of that path.

The tests should cover these cases. For Assinar, a "CN=INEXISTENTE" subject should return 1 with msgResultado exactly "Certificado digital não encontrado: CN=INEXISTENTE". A null XML, an "infEvento" reference on an MDF-e document, and truncated XML should each return 1, with the "Falhou - " prefix where the signer itself fails. For the service side, StatusServico with the same missing subject should return 1 with that exact message. That call goes through the same check as the other service methods.